Cancelling video creation or frame stitching does not reliably stop the background polling loops. The fill, stitch and progress loops keep running after a cancel request, or when no fill is wanted. They should stop promptly so a cancelled job actually ends.

Today each of these handlers polls inside a try block. The fill handler only acts when isFill and CommonOperation.isStitch are both set, so with isFill false it never does anything, and it never looks at worker_CreateVideo.CancellationPending. The stitch handler waits for every splitVideo.isVideoComplete flag and never checks worker_StitchVideoFrame.CancellationPending, so if splitting is abandoned it probably waits forever. The progress handler skips its update work when stitching is cancelled, but it still keeps looping.

I want an early exit at the top of each iteration. It should sit before the existing conditions rather than be folded into them, because a false condition only skips work and does not end the loop. In the fill handler I return, since it exits as soon as fill is off or creation is cancelled. The stitch loop breaks on stitch cancellation. The progress loop breaks on either worker's cancellation. The matching handlers in the sibling file need the same guards.

A cancel that arrives during FillVideo or StitchHsVideo still waits for that call to finish. A test should start a job, cancel it, and check that every worker completes. It should also check that the fill handler exits right away when isFill is false.